The generated wrappers in this file call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop runtime the project now builds against probably declares that parameter as an out parameter, so these call sites no longer match the signature and the project does not compile. The wrappers for the DDOL Instance getter, GetDDOL and the parameterless constructor need to build against that API again. Their behaviour must stay the same: native exceptions still surface as managed exceptions, and null results are still checked.

Each wrapper here declares a local exception pointer set to default(IntPtr) and a null args array. It then calls il2cpp_runtime_invoke on a DDOL method info pointer, passes the exception slot with ref, and hands that slot to Il2CppException.RaiseExceptionIfNecessary. For Instance and GetDDOL, the returned pointer is then compared with IntPtr.Zero. The compile failure probably comes from the runtime's binding, which now declares the last parameter as out. C# does not let a ref argument bind to an out parameter, so the fix is to change each call site to pass the local with out.

I am changing the call sites rather than adding a ref-taking overload or a shim in our own code. The same edit is needed in many other generated classes, such as the cipher, the scene attribute, the prediction class and the MonoScriptTypes helpers, and one consistent convention keeps them aligned with the runtime. Keeping the default(IntPtr) initialiser is harmless even though out no longer requires it, and it keeps the edit small. With out, the callee is bound to assign the slot, so RaiseExceptionIfNecessary still reads a defined value. The static calls still pass IntPtr.Zero as the instance, and the constructor still passes Il2CppObjectBaseToPtrNotNull(this).

Beyond this file, every remaining ref-style call to il2cpp_runtime_invoke in the project still needs a check. A build is the main test. At runtime, a test should confirm that DDOL.Instance and GetDDOL return a wrapped object, that the constructor runs, and that a native exception thrown through any of these calls still arrives as a managed exception.